The document command enumeration is missing many of the spellings that the command classes and factories use. They write CheckIn, CheckOut, UnDelete, RenameOnline and similar names, but the enum knows only its own forms, so those call sites cannot resolve. A few commands also have no entry at all, even though they are handled beside existing commands and must be told apart from them. Every spelling in use should name the same command as its counterpart. The truly separate commands need values of their own so that no dispatch or flag test mixes them up.

Today the command enum has one name per command. Each value is a distinct power of two, and DeleteStrict at 2097152 is the last. The command classes and factories refer to these commands under other spellings: CheckIn for Checkin, UnDelete for Undelete, LocalRename for RenameLocal, and a range of Online, Offline or History-suffixed variants. None of these spellings exist, so the code that uses them cannot build. Other enums in the same namespace (errors, states, transfer kinds, results) have the same gap and get the same treatment alongside this one.

I could rename every call site to the existing names. But the spellings are spread over many classes, and they read naturally where they sit. I would rather make each one an alias that takes its target's value, such as CheckoutOffline = Checkout or eeHD = DeletePhysical. Aliases keep the numeric values and the wire meaning the same. Comparisons and flag tests then behave exactly as they would with the canonical name. I don't know what eeHD stands for, so I keep it only as a plain alias of DeletePhysical.

The tricky part is telling aliases from genuinely separate commands. A name that appears as its own case label in a switch that already handles its near twin cannot share that twin's value, because C# rejects duplicate case values. The same goes for a name that is combined with its twin as an additional flag. ConvertAddNew, AddNewInMassenverkehr, AddStrictMode, AddNewFromRecoverDatabase, CopyNewDocumentBasedOnLocalDocument and DeleteDocument fall into that group. Each takes the next free bit, from 4194304 up to 134217728, which stays within the int range. Aliases bring one side effect: ToString on a shared value returns one of its names, and which one is unspecified. Any logging or persistence that writes enum names probably needs a look.

A test should pin each alias to its target's numeric value. It should check that the six new commands are single bits that overlap no existing value or each other. It should also show that the switches over these commands still compile without duplicate case labels.